The editor control's automatic height calculation fails when Text is null; it throws instead of sizing. When Text is empty or contains only newlines, the control collapses to zero height. In all these cases the control should stay one line tall, so it remains visible and usable.

The height calculation splits Text on "\n" with RemoveEmptyEntries and subtracts one from the part count. If Text is null, calling Split on it throws. If Text is empty or consists only of newlines, Split returns no parts, so numberOfLines becomes -1. The only guard is an exact check against 0, so -1 falls through to the else branch and newHeight becomes lineHeight times zero. The control collapses.

I'll treat null as an empty string before splitting rather than adding a separate early return. That way every input goes through the same path. I'll also widen the guard from equality to less-than-or-equal so any non-positive count yields a single line. The existing behaviour of dropping blank lines, described in the comment above, stays as it is. A test should pin down that null, an empty string, and "\n" each give lineHeight. It should also check that "a" gives lineHeight and that "a\nb" still gives twice lineHeight.